In PowerfulEnemySpawnTrigger, the code that spawns the powerful enemy and its accompanying child enemies splits each spawn marker's name on underscores. It then reads the pieces through local arrays named `arr` and `eArr`. These names say nothing about what the parts are, so anyone reading the spawn logic has to work back from the split call to see that index 0 is the prefab, 1 the special AI and 2 the AI type. I want the locals renamed so the spawn code reads clearly. Spawning behaviour must not change.

Both spawn paths take a transform name and split it on '_'. The comment says the name has the form "prefab_ai_aitype". The first part goes to `LevelManager.Instance.enemySpawnPool.Spawn`. The second part is parsed as an int and compared with `Enemy_Speical_AI.SkyJump`, which decides whether `SetSpawnPoint` receives the marker's first child. The second and third parts are cast to `Enemy_Speical_AI` and `Enemy_Speical_AI_Type` for `Init`. The powerful enemy's block stores the split result in `arr`. The loop over `enemies` stores it in `eArr`. Neither name tells the reader that the array holds pieces of a transform name. That is the entire problem: a readability gap, not a behaviour bug.

I'll rename `arr` to `nameParts` and `eArr` to `childNameParts`. Each name states where the data comes from. The "child" prefix matches the existing `powerfulEnemyChild` and `powerfulEnemyChildControll` in the loop. The code suggests another option: pull the split-and-parse into a small helper, or a struct with named fields for prefab, AI and type. That would also remove the duplicated parsing between the two blocks. But it changes the structure of the method and adds something new to review, which is more than this cleanup calls for. Renaming in place keeps every index, parse and call exactly as it is.

Every use must be renamed: the `Spawn` argument, the `SkyJump` comparison, and both casts in `Init`, in both blocks. A missed use would simply fail to compile, so the compiler catches omissions. Both locals are declared inside their own scopes, so nothing outside this file should refer to them. The edge cases stay exactly as they are today. A name with fewer than three parts still throws on indexing, a non-numeric part still throws in `int.Parse`, and the values are parsed more than once. I'm deliberately not touching any of that here.

No new test is needed for a pure rename. If the spawn path has any coverage, it should still pass unchanged. That means a marker like "prefab_N_M" should produce the same pooled prefab, the same spawn-point handling when N is SkyJump, and the same `Init` arguments. A quick in-editor trigger of one of these spawns should confirm it.